The generated wrappers, vtkEarthSource among them, call native helpers such as vtkObjectBase_GetClassName and vtkObject_SafeDownCast by naming the class that declares them. They should reach these helpers through their common base instead, so the helpers can be declared wherever suits the shared base classes without breaking every kit's wrappers.

Right now vtkEarthSource's GetClassName passes mfPtr to vtkObjectBase.vtkObjectBase_GetClassName, and SafeDownCast passes o.GetNativePointer() to vtkObject.vtkObject_SafeDownCast. Both spell out the declaring type. vtkEarthSource derives from vtkPolyDataAlgorithm, which probably reaches vtkObject and vtkObjectBase further up. So an unqualified name resolves through inheritance. That keeps working if the helpers move into another partial part of vtkObject, which is becoming partial, or into a part of vtkObjectBase, or if their access narrows to what derived classes can see. I prefer dropping the qualifier to re-pointing it at a new home, because re-pointing would tie every wrapper to the next layout as well.

The same edit goes into each sibling wrapper. One case needs a look: vtkDepthSortPolyData calls vtkProp3D_SafeDownCast but does not derive from vtkProp3D, so that name must be reachable from its own hierarchy. Behaviour here should not change. A test should pin down that GetClassName still returns the native class name, and that SafeDownCast still throws the "Could not downcast pointer to native class." exception when the native downcast returns zero.